When an existing saved view entry is updated, the code keeps the XML node for that entry in a local variable called rzzXML. The name is unclear and says nothing about what the node is. The same variable appears in every field write for the entry: mode, type, store flag, noise settings, axis bounds, reference points and sensor location. That makes this block hard to read and review. The variable should get a name that says it is the result entry being updated. The block's behaviour must stay exactly as it is now.

The code builds an XPath for the saved results from Strings.ResultXPathStart, the quoted comparonName and Strings.ResultXPathEnd. It calls SSR.SelectSingleNode with that path and, if a node comes back, overwrites the entry's child elements in place. These are compType, type, store and nnoiseType, then noiseoffset, then the four Axis bounds, the four Ref bounds and sensorlocation. After that it calls SaveChartImage(comparonName, false) and sets fdone. The node that holds all of this is called rzzXML, and the name does not tell a reader what it is. In a block of twenty-nine near-identical SelectSingleNode(...).InnerText writes, a clear receiver name is what tells the reader which document and which entry is changing.

I am calling it viewNode. The entry stores one saved view of the chart: the view mode, the zoomed axis window and the reference markers. The name says that it is a node, so it cannot be mistaken for the document SSR or for a string of XML. One alternative is to pull the repeated lookups into a helper that sets a child's text by name. That would change the structure, and perhaps the failure behaviour, since a helper might quietly skip missing children. The existing comment says that a missing child element throws NullReferenceException and that fields already written stay changed. I want that to stay exactly as it is, so this is a rename and nothing else.

The rename touches the declaration, the null check after SelectSingleNode, and every place the node is read. That covers the unconditional writes to compType, type, store and noiseoffset. It covers both nnoiseType branches: mode 0, 4 or 2 writes lineWidth, mode 1, 5 or 3 writes modeOneValue, and any other mode leaves the value alone. It covers the zoomed and unzoomed branches for the Axis fields. It also covers all three Ref/sensorlocation branches: the series count is above one and dp1 and dp2 coincide, the series count is above one and they differ, or there is only one series. Every one of these has to change, or the file will not compile. The compiler will report any use I miss, so a missed spot cannot silently keep the old meaning.

Before I pick the name I need to check that viewNode is not already declared in the enclosing method or a containing scope. C# rejects a local that clashes with a local in an enclosing scope, and a field of that name would be hidden. If a clash turns up, the compiler will say so and I will choose another name. I should also search the rest of the file, and probably the project, for other uses of rzzXML. If the same node name appears in a sibling method that adds a new entry, it may be worth renaming there too for consistency. The comment mentions the mode split "as for a new entry", so that code probably exists somewhere. That would be a separate, optional tidy-up, not something this change depends on.

None of the conditions, values or formatting change. The zero values are still written as (0.0F) with CultureInfo.InvariantCulture. The type field is still the text after the colon in OptionsCombo.Text, or empty if there is none. The store flag is still OptionOneCheck.Checked combined with AnnotateModeBox.Checked. SaveChartImage and fdone are untouched.

A test should update an existing named entry and check every child element. It should cover a zoomed and an unzoomed chart, and one series versus two series with the reference points equal and different. It should also keep pinning the current behaviour that an entry missing a child element throws partway through.